The analog cartridge data type enum's "no data type" member has been renamed, together with several other members. The function area settings base class still returns the old name from its default methods, so it no longer matches the enum or the other callers. Bring it in line.

In the settings base class, the virtual defaults `SetDataType(int portNumber)` and `GetAnalogCartridgeDataTypeAsEnum(int index)` both return `EnumAnalogCartridgeDataType.None`. Derived PLC classes probably override them and fall back to this only when a port has no cartridge data type. The enum's placeholder is now called `Empty`. The old references were inconsistent: one caller used `NONE` and others used `None`. Every place that sets or returns the placeholder has to move to `Empty`. That includes the advanced instruction init paths and the alarm parsing code. Other member renames also reach the dialogs: `Int`, `UnsignedBinary`, `FahrenheitTemperature` and `OhmRange` become `Integer`, `Binary`, `Fahrenheit` and `Resistance`.

I keep a named member rather than returning `default` or a cast zero. Callers compare against the named placeholder, and the intent stays readable. Whether the underlying numeric value changed still needs a look, especially wherever the enum is persisted or parsed by name. A test should pin down that the base class returns `Empty` for any port number and index, and that callers treating "empty" as "no data type" behave exactly as before.